In the HWmanagementDB entity model code, the ID property's change-notification hooks have a misspelled, inconsistently cased name in several entity classes. Every other property follows the On<PROPERTY>Changing / On<PROPERTY>Changed pattern (OnNAMEChanging, OnCOURSEIDChanged, and so on). ID does not, so anyone writing a partial-class implementation to react to ID changes naturally types the wrong name. The hooks for ID should follow the same naming as every other property so extensions can be written predictably. Behaviour should otherwise be unchanged.

Each entity class exposes an ID property whose setter first checks whether _ID differs from the incoming value. If it does, the setter calls a partial hook, reports the change to the tracker, assigns _ID through StructuralObject.SetValidValue, reports it again and calls a second partial hook. The hooks for ID are declared as OniDChanging(int) and OniDChanged(), with a lowercase "i". The other hooks in the same regions are OnSUBJECTIDChanging, OnNAMEChanging, OnCOURSEIDChanging and OnUSERIDChanging, all of which use the property name exactly as written. The ID hooks are the odd ones out, and it's unclear why they were cased that way.

This matters because partial methods fail quietly. If someone writes a non-partial OnIDChanging in another part of one of these partial classes, the compiler treats it as an unrelated private method. The declared OniDChanging has no body, so it compiles away, and the user's code never runs. Nothing warns about this. It is exactly the trap the class comments describe: hooks with no body vanish, and an implementation in another part gets called from the matching setter only if the names match.

The fix is to rename the declaration and both call sites to OnIDChanging and OnIDChanged, in every entity that has the ID setter. That covers four setters and four declaration regions here. I could keep the old names and add aliases instead, but partial methods can't forward to each other in a useful way, and two names would only prolong the confusion. A straight rename is the right move. The setter order stays the same: the Changing hook still runs before ReportPropertyChanging, so an implementation that throws still leaves the field and tracked state untouched.

Edge case: somewhere in the project there may already be a partial implementation named OniDChanging or OniDChanged. After the rename, such an implementation would no longer have a matching declaration, and the build would report it, because an implementing partial method needs a defining declaration. That still needs a look across the other partial files. While I'm nearby, I'm also tidying the stray space in GenericRepository< FILE> in the repository interface and unit of work, and inlining the temporary key1 in the key builder. Both are cosmetic.

A test should set ID on each entity type and confirm that an OnIDChanging implementation receives the new value and OnIDChanged runs afterwards. It should also check that assigning the same ID again calls neither hook, and that a throw from OnIDChanging leaves ID at its old value.